The options tab breaks in several everyday cases. Under a locale such as German, saving a decimal setting twice stores the wrong number. Saving a checkbox fails when its value does not exist yet. Reset options fail when nothing is stored. Text boxes with no default, or whose key for the current direction has not been created, fail to load. A checkbox default of "1" fails to load. Data-bound combos pick the wrong row. Each setting should load, save and reset the way it is configured, whatever is already in the registry and whatever the locale.

Right now, when a "double" text box is saved, its text is parsed in the current culture and the en-US form is written back into the box as well as to the registry. Under de-DE, "2,5" becomes "2.5" in the box. The next SaveValues then parses "2.5" as German, where '.' is a group separator, and stores a different number. The box should keep what the user typed. So I convert into a local string, write only that to rk and rkP, and leave ctls[0].Text alone. A test should set de-DE, enter "2,5", call SaveValues twice, and expect "2.5" in the registry.

The checkbox save path decides binary or DWORD by calling m_rk.GetValueKind(key.name). That is the wrong key: the value is written to rk, which can be a different path. GetValueKind also throws when the value is missing, so a first save fails. I check rk instead, and only after rk.GetValue returns non-null. A missing value falls through to DWORD unless regTypeParallel says "binary". The logging branch makes the same unguarded GetValueKind call on m_rk, so it gets the same null check. A test should put a binary value at a checkbox's own subkey, save, and expect the bytes 1,0,0,0 back, which shows the kind comes from rk. The two resetValue paths call DeleteValue(name), which throws on a missing value; passing false for throwOnMissingValue is the direct fix.

On the read side there are three crashes. In the text box branch, rk is probably null when the key for the current ConvertType was never created. In that case it should show the default like any missing value, so I test rk for null before GetValue. A default value of null currently fails on ToString; it should become an empty string. That matters because a box that starts with "stale" text must be cleared, not left as it was. In the checkbox branch, Convert.ToBoolean("1") throws FormatException. Defaults whose first character is a digit should be read as integers, non-zero meaning checked, as the comment says RestoreDefaultControlValue does. I guard with IsNull before char.IsDigit, so an empty or null default still goes to Convert.ToBoolean as before.

For combos, the "Display" column is filled from Items[i]. Once the combo is bound to the table built here, those items are DataRowView objects, so the column would hold the object rather than the shown text. GetItemText returns the displayed string in both the bound and unbound cases. For a DataBoundCombo, selection currently uses FindString on the stored value, but SaveValues stores the valueMember column. I clear the selection and walk the DataRowView items, matching item.Row[valueMember] against the stored value. I match by value rather than display text because display text can repeat or be localised.

Separately, the config loader opens a StreamReader and closes it only if deserialisation succeeds. I wrap it in a using block so a malformed file does not leave the file locked; the explicit Close inside can stay.

Tests should pin each of these down. They should read with one ConvertType whose key is absent and assert the defaults: empty for a null default, and the configured value otherwise. They should also check that a "1" default checks the box, that a bound combo reselects by valueMember, and that reset on an absent value does not throw.